When I drag an inventory item over a target, the hover preview shows the item's spawn prefab instead of the preview the target asks for. Also, for area-of-effect items the highlighting on the hovered piece is wrong. The preview should be the one the target provides, and the hovered piece should keep its drag-hover highlight with the surrounding radius still highlighted.

In the hover handling, `hovered.GetDragHoverPreviewPrefab(itemDefinition)` returns a `preview`. The code only uses it as a null check and then instantiates `itemDefinition.spawnPrefab`. So a target that supplies its own preview prefab never gets it shown. The fix is to instantiate `preview` itself. The follow-up that grabs and destroys the `GamePiece` on the instantiated object stays as it is. Preview prefabs without a `GamePiece` are probably fine there, but that still needs a look.

Right now the radius highlighting runs second to last, just before `TapticManager.Impact`. It comes after `hovered.SetHighlightState(HighlightState.InventoryDragHover)` and after the hovered piece is added to `highlightedPieces`. `HighlightRadiusPieces` probably covers the centre cell as well, so it overwrites the hovered piece's drag-hover state. I'm moving the `areaOfEffectRadius > 0 && piece` block ahead of the preview and before the hovered highlight is set, so the specific state wins. It is also possible that something between the preview and the highlight returns early and skips the radius code, which this ordering would avoid; I should check. A test should confirm that the instantiated preview matches what the target returns, and that the centre piece ends up in `InventoryDragHover` while its neighbours are radius-highlighted.